The itemised-amount handling in the form controller keeps a "current list" field alongside the per-table dictionary of dialogs. That field only mirrors whichever dialog was opened last and must be remembered and reset when the lists are cleared. I want this redundant shared state gone, so each "D" button press works only with its own table's dialog, with unchanged user-visible behaviour.

Right now the click handler for a "D" button uses the instance field `_editList` as the `out` target of `_editLists.TryGetValue`. It then creates and stores a new `EditAmountList` for `infoList[t, 2]` when none exists, calls `ShowModal`, and copies `Total` into `textFields[t]` on confirmation. The field has no purpose outside that one handler invocation. It still outlives the click, pointing at the last table's dialog, and the reset path has to dispose the dictionary entries, clear `_editLists` and separately null `_editList`. That is two pieces of state describing one thing, and any future reader of `_editList` would probably get the wrong table's list.

I'll turn it into a local `editList` declared inside the handler. The dictionary stays the single owner of the reused dialogs. I'm not restructuring the dictionary or the lambda, since the per-table caching is the intended behaviour. With the field gone, the `_editList = null` line in the reset block goes too. Disposal and `_editLists.Clear()` stay as they are. Because `ShowModal` blocks, there is no overlap between presses to worry about. A test should pin down three things. Pressing the same table's button twice reuses one dialog. Confirming updates only that table's text field, while cancelling leaves it alone. After the refresh path clears the lists, a fresh dialog is created.